When a level ends, no win screen appears and the level's reward never reaches the player's money. The level-end screen should show the result and pay its reward, so that playing through levels actually earns the player money.

Right now the level-finish code in LevelFinish moves the customer vision camera and logs the positions, and then stops. Nothing sends the UI to TypeScreen.WIN_GAME, so ScreenWinGame never runs and its reward is never added to PlayerData.Instance.money. The natural place to fix this is the end of that same finish routine: call UIScreens.Instance.GoToScreen(TypeScreen.WIN_GAME) there and let the screen do its own payout. Adding money directly in LevelFinish would skip the screen and duplicate the reward logic. The payment arrives a few seconds into the next level, not at once, so anything that checks money has to step the engine until the value changes.

The level-cycle job in Jobs should record the starting money and wait up to 600 steps for a payment. It then also requires money to have grown past the last amount it saw. I'll add a LevelTests fact for a player without the Kek decorator and with the rolling tutorial already seen. That setup makes decoration finish at once and keeps the time from slowing. The test should check that money changes, that the current screen is WIN_GAME, and that the exact amount added is the reward plus 25 times the level.